The model and drawing exchange tools answer too little, and when an argument is wrong they fail in unhelpful ways. An export does not say what the file really holds. It does not warn when the target format dropped colours, transparency, textures or cutouts. A model import does not say whether component files showed up next to the source when they were requested. A bad format name or file extension gives no message saying which values are allowed or which tool to use instead. I want answers that are honest and specific, and refusals that are clear. I want all of this pinned down by rule tests that run without KOMPAS.

Today the rule tests for conversion only cover parsing of the VRML preview and the summaries of STL and STEP files. Everything the exchange tools say back to the user lives in the tool layer. That covers choosing the format, the note about lost appearance, and the check on component files. Testing any of it needs a running KOMPAS. I want that reply logic to be plain, static text rules in the core conversion namespace, so it can be checked without KOMPAS. The export_model tool in ConversionTools then only puts the results together.

The first rule is format resolution. ModelExportFormats.Parse takes the format string and the path. When the format is null, empty or "auto" (case and surrounding spaces ignored), it falls back to the extension: .step and .stp map to Step, .stl to Stl. An explicit name wins over the extension, so "AP214" with a.stl gives Ap214. A bare "242" is also accepted. The refusal messages must list what is allowed. The user can see that list, so a test should pin the exact text. Other cases need their own message: a path with no extension, an extension that maps to no format such as .obj, and a JSON blob sent into format, which a confused client sometimes does. DrawingExchangeFormats does the same for dxf and dwg and also gives the import command number (3 for DXF, 7 for DWG). A .step path sent to import_drawing should point the user to import_model.

Next come the text helpers in ModelExchangeText. MeshFacts reports the triangle count for STL. If a file written as STEP lacks the ISO-10303-21 header, it says so. For an empty path it returns nothing. MeshImportNote explains that faceted results are normal for STL and OBJ and not a failed import. For STL it adds facts read from the source file, and for STEP it says nothing. AppearanceLoss compares the model's appearance with what the format carries. STL loses colour and transparency, but only when they differ from the default: the default grey 9474192 at full opacity gives no warning. STEP keeps colour and transparency and loses textures and cutouts, which are named by file stem. The phrase "другая САПР получит цвета и прозрачность" is appended for the Step and Ap214/Ap242 cases but not for Ap203. For assemblies I add a caveat that appearance inside component parts was not checked. A null appearance gives an empty string.

For import, the engineer's concern is the component files. ComponentSwitchNote and MissingComponentFiles take a SideFileReport, which lists the new .m3d/.a3d files seen in the source directory plus any failure message. The tool builds it by listing the directory before and after the import. MissingComponentFiles should speak only when files were requested, no listing failure happened, no new files appeared, and the component count is not zero. A null count still counts as "due". ComponentSwitchNote covers these cases: the switch was not applied although it was requested; the listing failed; nothing new appeared; or files appeared that were not asked for.

The tests use theories with inline data for each branch and exact strings wherever wording matters. A temporary directory holds a minimal text STL, and the test deletes it in a finally block. A small Look helper builds AppearanceState with optional texture or cutout. Because Texture is non-nullable, it is set to null! when neither is given. The server-level ConversionJobsTests still check the assembled reply end to end with a real block export.